If the user clicks 停止 (stop) while a full data sync started by 开始 (start) is still running, the timed jobs start again anyway as soon as the sync finishes. The stop the user asked for should hold: after the sync, timed jobs should stay stopped.

In tsm_star_Click the code disables tsm_star, enables tsm_stop and stops timer1, so the timed jobs cannot overlap the full sync. When startDataExchange finishes, it sets lbl_msg to "同步数据完成，等待操作中....", then sets timer1.Enabled and calls timer1.Start() with no condition. That runs even if the user pressed stop during the sync, so the stop is silently undone. The menu items already track the state: tsm_stop is enabled only while jobs are meant to run. The simplest fix is to restart timer1 only when tsm_stop.Enabled is still true. I'd rather not add a separate flag that could drift from what the menu shows. I also update the comment in tsm_star_Click to state this exception.

I still need to check that the tsm_stop click handler actually disables tsm_stop. I also need to check where startDataExchange runs. Other UI calls there go through Invoke, so reading Enabled from another thread is probably fine for a bool, but it is worth a look. A test should pin down that clicking stop mid-sync leaves timer1 stopped after completion, while a sync without a stop still restarts it.